In the plugin's registration code in the AldaVio.Library.ExtraShapes.Plugin namespace, the arrow marker is held in a local variable called `mtmp`. The name tells a reader nothing about what it holds. It should be renamed so the code reads clearly. Registration behaviour must not change.

In the registration handler, the code builds an `ArrowXCirclePlusRect` from `e.TheListOfMarkers.TheDocument` and adds it to `e.TheListOfMarkers`. The local holding it is `mtmp`, which reads as "marker temp" at best. The neighbouring locals have names that hint at their role, such as `oSmallPin` and `igm`, so `mtmp` stands out as unclear. I'll rename it to `arrowMarker`. That says what kind of object it is and why it is there, without repeating the long class name.

This is a local-only rename confined to two statements. Nothing outside the method can see the variable, so no other files need to change. The constructor argument and the `Add` call stay exactly as they are, so the marker list ends up with the same contents. There is no behaviour to test. An existing check that the marker is registered should simply keep passing.